PleoraSetup.exe takes a log folder, but the Windows Installer inside the eBUS SDK setup does not write a verbose log there. When the Pleora install fails we cannot see why. The installer's own verbose log should land as a text file in the given folder.

Today PleoraSetup.exe probably uses the log folder only for its own output, or ignores it when it calls eBUS_SDK-64-bit.exe. That executable is a setup wrapper, so its own switches never reach the inner Windows Installer. To get an MSI verbose log, the wrapper has to forward the logging switch through its /v option. I'll append one argument of the form /v/l*v "<folder>/<name>.txt". The quotes stay inside that single argument so a folder with spaces survives the wrapper's handoff. I'd rather do this than have the launcher run msiexec itself, because the wrapper still handles prerequisites and extraction.

I'll build the path with the platform separator and give the file a .txt name. The launcher must still return the installer's exit code. The test uses a stub installer that echoes each argument it receives. It runs PleoraSetup.exe with a quoted logs folder and checks that the exit code is 0. It also checks that an argument reads /v/l*v followed by the quoted folder path and a .txt file name.